When the tray app's Exit menu item is clicked while a TCP client is still connected, the worker thread stays stuck serving that connection and the app does not shut down cleanly. Exit should end the active client session, close the connection, and let the app terminate.

Right now the worker's per-connection loop runs only on `!closeConnection`, and the stream is closed afterwards only when `closeConnection` is set. That flag is driven by the client's commands, not by the application. So the stop request via `m_running` is not checked inside the command loop. With a client connected and idle, the thread keeps serving it, and shutdown probably hangs until the client disconnects. I'll make the inner loop also require `m_running`, and close the stream when either the client asked to close or we are no longer running. The outer accept loop presumably already checks `m_running`, but I should confirm that.

One caveat: a blocking `Read` may still delay the exit until a timeout or data arrives, so I need to check how reads are bounded. The test should reproduce exit while still connected. It keeps the client open, clicks the first tray menu item via `BeginInvoke`, and asserts the UI thread joins within 10 seconds.